The code that resizes the hotkey panel after rebuilding its entries stores the computed height in a local variable with an unclear, suffixed name. Give it a plain, descriptive name so the sizing code is easier to read. Behaviour must not change.

Right now the method sizes pnelEntries from lEntry's height times the item count plus one. It then adds pnelDefault's height, pnelEntries' height and 5 into a local called iHeightB. That value becomes the height of pnHK, whose width comes from SUtil.GetInstance().TransDPI(470). The trailing "B" is unclear: nothing nearby suggests an "A" or a second height. So I am renaming the local to iHeight and keeping the expression and the pnHK.Size assignment the same.

Before renaming, I need to check that no other local, parameter or field named iHeight is in scope in this method. Otherwise the rename would either fail to compile or silently shadow another value. Both uses of the variable sit next to each other, so nothing else has to change. UpdateCombination and the scroll-panel adjustment that follow are untouched. No new test is needed beyond confirming the panel still gets the same height.